In the release preview endpoint, the per-licence tally counters are called entitled, notEntitled and forced. The statuses they count are CoverageStatus.Covered, NotConfigured and everything else. The mismatched names, and the comment that repeats them, make the tally hard to check against the evaluator. Rename them to match the statuses, with no change in behaviour.

The preview loads the product's non-revoked licence ids for the tenant. For each one it reads the coverage view and runs CoverageEvaluator.Evaluate. It then switches on decision.Status: Covered increments `entitled`, NotConfigured increments `forced`, and the default branch increments `notEntitled`. The comment above the default says "other than Entitled or Forced", but no such statuses exist. A reader has to translate each name back to the enum. "Forced" in particular hints at an override that this code doesn't perform. I'll rename the counters to covered, notConfigured and notCovered and fix the comment to name Covered and NotConfigured.

The default branch stays as it is, so the three counts still add up to licenseIds.Count. The values go into ReleasePreviewView in the same positional order. That matters because a reorder would silently swap the numbers. The record's parameter names probably still use the old wording and are worth a look, since they likely set the JSON field names. Renaming them would break API clients, so I leave them alone. A test should check that a mix of Covered, NotConfigured and other statuses gives the same three numbers, in the same fields, as before.